A few wrapper methods in the COM bridge carry leftover clutter: an oddly named temporary in the AS_ApplyUpdates wrapper, an array in the login wrapper that is allocated only to be thrown away, and a throwaway local before a direct return in the GenerarRMT wrapper. Tidy these so the code reads plainly, with no change in behaviour.

The AS_ApplyUpdates wrapper stores the service call's return value in a local named result_1. The name is unclear and there is no other "result" in that block to clash with, so I rename it to result. The null-to-DBNull.Value handling stays the same. In the ProgramLogin wrapper, pDataOUT is set to a new six-element array, and a comment admits the array is never used because the out argument overwrites it. C# only needs the variable declared, since definite assignment is met by the out parameter. So I drop the allocation and that stale comment and leave a plain declaration.

In the GenerarRMT wrapper, Resultado is assigned and then returned at once, so I return the call directly. The FaultException handling around all three stays the same. Nothing outside these methods needs to change. Because behaviour does not change, the existing tests should still pass. A useful check is that ApplyUpdates still maps a null result to DBNull.Value and that login still passes the service's out array through to p_data_out.